In the sign-in test class, the test for journey J50 (making up the paid check-ins for days already signed) sits after the test for J51 (unlocking the paid row with red stones). Every other journey test is ordered by its number, so J50 is hard to find and the file reads out of sequence. Please put J50 directly before J51 so the tests follow the journey numbering. Its body and assertions must stay exactly the same. Nothing about game behaviour or test coverage should change.

Right now the class declares `J51UnlocksThePaidRowForRedStonesAndGetsItsRewardsSoFar` and then `J50MakesUpThePaidCheckInsOfTheDaysSigned` after it. The two cover neighbouring parts of the same flow. J50 starts from a seed where `SignInfo.IsPay` is already 1 and claims the first paid cell. J51 starts from a plain `GameSession` and pays red stones to unlock the paid row. Someone reading the file in journey order meets the unlock case before the simpler already-paid case. The order simply doesn't match the numbering.

The fix is to move the J50 method, with its `[Fact]` attribute, so it sits just above J51. I'll leave its contents exactly as they are: the same `Play` script, the same `DoesNotContain` check on `SignToastView/Content`, and the same checks on the reward counts "5" and "300", the disabled `High/Item0` button, `High/Item2/NodeSign`, and the unchanged red stone label. The assertions under `lock (session.State)` also stay: `PaySign` of 3, Gold up by 5, and Coin up by 200 + 500 + 300. Changing any of these while moving the method would mix a behaviour change into what should be a pure reorder.

I considered renumbering the methods instead, but the names follow the journey IDs used elsewhere. Renaming would break that link and make the tests harder to trace back. Moving the method is the smallest change that fixes the ordering.

Moving a test should not change how it runs. Each test builds its own session in a `using` block, J50 through `Seeded` and J51 through `new GameSession()`. So they probably share no state, and xUnit does not promise to run facts in declaration order anyway. Still, I should check that `Seeded`, `Sign`, and `CloseReward` are shared members of the class, not locals defined between the two tests. If they are, their position doesn't matter. I also need the braces to stay balanced: J51's closing braces must still close its own `lock`, `using`, and method once the J50 block is taken out from below it.

Nothing else needs to change. No production code, helper, or other test refers to these methods by position. The test run is the check: after the move, both J50 and J51 should be found and should pass exactly as before, with the same number of facts in the class. The only visible difference is that J50 now comes before J51 in the file.